When the data layer runs against SQL Server, code that opens a reader and then runs other commands on the same connection while it reads breaks. This is how the sync service works. Readers should leave the connection free for further commands, as they do with other providers.

Right now the reader method runs ExecuteReader. For a SqlCommand it clears the parameters so callers can reuse them, and then it returns the live reader. Callers keep running commands on the same connection while that reader is still open. That is one result open beside others, and SQL Server allows it only with multiple active result sets. Without that, the next command fails while the reader holds the connection. I could turn that option on in the connection string, but loading the rows fixes it for every caller no matter how the connection is configured.

So for SqlClient only, I load the reader into a DataTable inside a using block, which closes the server reader. Then I return table.CreateDataReader, so callers still get a reader and their code does not change. Other providers return early with the live reader, exactly as before. The cost is memory on large results, which is probably fine for how this code is used. A test should run the sync service's full pass against SQL Server and check that the lot's rows land in the database.